Two simulation bugs need fixing. When a sick person dies of the disease, only their object goes away, so the manager's person list and count drift from the people on screen. Also, the start menu's options choice does not carry over to the manager. Deaths should leave the population bookkeeping consistent, and the options setting should match the toggle.

When the death roll hits, PersonScript calls Destroy on its gameObject and nothing else. The manager's PersonList keeps the stale entry and numPerson is never decremented, so any later code that walks the list or relies on the count works with a dead person. Probably there is already a Kill path that handles this bookkeeping, so I'll call Kill and return at once instead of duplicating the list removal. The return matters, because the rest of the update must not run on an object that is being torn down. Separately, StartMenuManager.InitialStart assigns the optionsToggle itself to manager.showOptions. It should assign optionsToggle.isOn.

For tests, I'll extend the infection scenario. After the existing recovery case, I set deathChance to 1, pick a susceptible person, click them to infect them, and run frames 52. The test then asserts that the person is gone from PersonList and that PersonList.Count equals numPerson. In the start-menu test I'll assert that pressing start with the toggle off leaves showOptions false.